When I open a control binding that references a flag that no longer exists in the current flag list, the flag dropdown cannot show it. The saved name is lost, and the binding looks blank or changes silently. The editor should still display and keep the stored flag name, so re-saving does not wipe it.

When an existing flag binding is parsed, the code calls LoadFlags and then looks through CmbFlag.Items for parts[1]. LoadFlags clears the combo and refills it only from the current flags list. If the stored name is not in that list, neither the exact match nor the case-insensitive match finds anything, so no item is selected. The user's saved value is probably lost the next time ResultValue is built.

My plan is to remember the parsed name in a field, _missingFlagName, before calling LoadFlags. Inside LoadFlags, if the name is non-empty and has no match in flags (case-insensitive, the same looseness as the second matching pass), I append it as an extra FlagItem. The existing preserved-name matching then finds it. I do this in LoadFlags and not only in the parse path, because LoadFlags may also run again on type-change events, and the entry would disappear on reload.

Tests should check three things. A stale flag name is listed and selected. A name that differs only by case does not create a duplicate. An empty name adds nothing.